The test-status enum carries many alias names that point at the same values: RUNNING, STOPPED, FINISHED, Terminated and others. This makes comparisons and switch statements ambiguous and the code hard to read. The ViewClient should use only the single canonical name for each state.

In this view model, the abort path checks the current test state against TestStatus.RUNNING, STOPPED and PAUSED before calling AbortTest. The finish handler sets the state to TestStatus.FINISHED. The enum is being reduced so that each state keeps one name. The all-caps ViewClient aliases FINISHED, RUNNING and STOPPED go away, and these references will no longer compile. I switch them to Running, Stopped and Finished. Those are the same underlying values, so behaviour does not change.

PAUSED stays as it is. It is its own value (300), not an alias, and the enum keeps it under that name. Renaming it would be a separate change touching more callers, so I leave it. The rest of the codebase probably still refers to removed aliases in other places, such as TestStopped, NotTested, TestFinished and Terminated, and those need the same treatment. A test should confirm that abort still fires for Running, Stopped and Paused, that it is skipped for other states, and that the finish message leaves the state at Finished.